The guild land portal hard-codes map level 18, both for its target level and for the market spot it reads as its plaza offset. If the guild land's level ever moves, this portal silently points at the wrong map. It should follow the guild land's single definition of its level.

Right now GuildLandPortal writes the literal 18 three times. Two are in the static readonly PlazaOffset, which takes X and Z from MapPortals.MarketSpotOf(18). The third is the TargetLevel override. The same number also lives in the guild land site code, which its Is check and Route already use. Nothing ties the copies together, so renumbering levels would leave a portal that sends players to a stale map. Across the project the same cleanup is happening for the desert, arena, adventure and ice land levels, moving to their site's Level or, for the arena and adventure ranges, FirstLevel and LastLevel.

I'll replace all three uses with GuildLandSite.Level. I won't add a local constant, because that would just be a second copy. PlazaOffset is still computed once, when the type first loads, so the doc comment about reading it at that time still holds, though its mention of "level 18" ought to name the site's level. I should grep the project for other stray 18s tied to guild land. A test should check that TargetLevel equals GuildLandSite.Level, and that PlazaOffset equals that level's market spot.